The shared CRUD data-access class is split across many per-entity files, and several of them declare list methods with the same generic name (ALL or All) and identical parameter lists, differing only by return type. C# cannot tell these apart, so the class cannot build cleanly and callers cannot say which entity they want. Officer designation listing, with its paged, filtered and field/value forms, should be reachable under a name that identifies the entity, and the queries and results should stay as they are.

The officer designation overloads in this file are all called ALL: a parameterless one that asks for page 1 with 25 rows, one taking take, pageNumber and pageSize, one that also appends a filters string, and one that adds a field/value condition built with Resource.QLC51 and Resource.QLC53. Each runs Utils.V on the model's static ALL query and maps the reader through DTO.OfficerDesignation. The trouble is that CRUD is partial, and other entity files declare ALL() or All() with the same parameter lists. Return type does not take part in overload resolution, so these signatures clash once the parts are merged.

I'll rename each overload after its entity, OfficerDesignation, to match the other files, where the by-id lookups already use the entity name, such as VehicleOvernightParking(int). Keeping ALL and adding a distinguishing parameter would be awkward and break the pattern. Inside a method named OfficerDesignation, the bare name could bind to the method group instead of the model type, but the bodies already write ErpWeb.Services.Models.OfficerDesignation.ALL in full, so they stay correct. The return type List<OfficerDesignation> is a type context and should still resolve to the model. The using for ErpWeb.Services.Models.Interfaces looks unused here, so I'm dropping it. The same rename is going into the vehicle parking, tax filing payments and patient care attachment files.

Every caller of CRUD.ALL for officer designations has to move to the new name, and that still needs a project-wide search. A build is the main check. Beyond that, a test should confirm that each renamed overload returns the same rows as before for the same paging, filter and field/value arguments.